Under Mono, opening the customer screen leaves an empty window stuck on top at its saved position, while the mirrored content shows up in a second window somewhere else. The customer screen should stay in the window it first appears in, and exit should still close every window.

The current test only checks that clicking btnBildschirm_Click opens a frmScreenShot and that btnEnde_Click closes it again. It says nothing about whether that form keeps the window it was shown in. The symptom points to the screen form's window being dropped while it is visible. Windows copes with that, but Mono leaves the old top-level window behind, empty and on top at the saved place, and the mirror is then shown in a new window elsewhere. The fix belongs in the code that shows and mirrors the customer screen, which I still need to look at. It should reuse the form and window that are already shown, not throw them away and rebuild them.

For the test, I am renaming the existing fact so that it covers both behaviours. After the button click, it asserts that exactly one frmScreenShot is open and that its IsHandleCreated is true. Single also catches a second, duplicate instance. The exit checks stay the same, so closing everything keeps working after the change.